The command-line modes :SCAN_DEVICES, :DOBACKUP and :RESTORE have no test coverage, and restore is unreliable on case-sensitive file systems. A backup lands in a TOPO.DAT folder, but the Import code only matches that exact name if the chosen path already ends in it. Otherwise it appends a lowercase "topo.dat" and misses the folder the backup wrote. I want a test that does four things in one pass: scan the configured devices, back up a patient, restore that backup into a fresh installation, and confirm the patient arrives. Restore from a backup folder should then work whatever the file-system case rules are.

The test helper RunEndingInLoad always starts the program with the "Nothing_" scenario. That fits default.pat runs, where the program ends itself inside Load and Mono's ObjectDisposedException is tolerated. :RESTORE is different. It opens the Import dialog at start-up, and something has to press OK there, which "Nothing_" cannot do. So the helper takes the scenario name as a parameter, and DefaultPat passes "Nothing_" explicitly.

The Import dialog shows before the main window exists, so a scenario method that receives the main form comes too late to answer it. I add a hook to the Launcher: if Scenarios has a Sub named <scenario>_Before, it runs before the entry point is invoked. ImportOnStart_Before sets Launcher.OnDialog. The dialog is shown while it is still reading patients, so the handler polls with a timer and clicks OK_Button only once DataGridView_PatientList has rows. Clicking earlier would probably import nothing. ImportOnStart itself stays empty. Setting OnDialog inside that scenario looks simpler, but it would fire too late.

The restore path is where the real failure lies. When the path does not already end in "TOPO.DAT", Import builds sDir with a lowercase "\topo.dat". The test asserts that the backup writes backup/TOPO.DAT/MUSTERMA.UDM, so on a case-sensitive file system the lowercase name misses it. I change the suffix to "TOPO.DAT" so it matches what the backup writes. How Mono handles the backslash in that string still needs a look if anything fails there.

For the scan, I point Device4's ProgramFile at a missing exe under the run's folder and set a BackupFolder. I also disable every device in both go.xml and GO.XML, since both case variants may exist and either could be read. After :SCAN_DEVICES, Device3 should be enabled again, probably because its program is present in the test setup. Device4 should stay disabled because its executable is missing. The backup folder has to exist before :DOBACKUP runs, and a NewPatient run first puts a patient in the database to back up.

The test should pin down four things. After the scan, go.xml shows Device3 enabled and Device4 disabled. The backup writes the patient's MUSTERMA.UDM under TOPO.DAT. Restoring that folder into a second, separate ProgramRun leaves exactly one row in tblPatient. Using a fresh run for the restore shows the data really comes from the backup and is not left over from the source installation.